Club chat has no limit on how fast a player can post. Only an exact repeat of the previous text is held back, so any series of different messages goes straight to the server and floods the club wall. A fourth post sent quickly after three others should not be sent, the player should see a notice explaining why, and the posts before it should still appear on the wall as usual.

The current test taps into the club, sends "hello club" twice, and checks three things: the first post lands in DG_0 on the wall, no DG_1 row appears, and exactly one POST reaches the club-owls posts endpoint. That covers duplicate suppression only. Nothing checks how often different texts can go out, so the client's chat send path probably needs a rate limit. I still need to look at where the duplicate check lives, so the throttle can sit next to it and keep that behaviour. The refused post should not fail silently. The player needs a visible notice in the chat area, and I expect to place it at Chat/Throttle under ClubInfo.

I'm widening this test rather than adding a new one, because it already puts a player in the club with the wall showing. After the duplicate, it sends "two", "three" and "four" with no waits between them. The expected result is three POSTs in total: hello club, two and three. "three" should appear in DG_2, which also confirms that the suppressed duplicate took no row. The throttle label should show. The word "four" must not appear anywhere in the server log, which is stronger than only counting requests. The old DG_1 assertion has to go, since "two" now fills that row. The test name changes to describe both rules.